The checking-account balance report for a client's receivables account breaks when a document's balance is large. A document with a three-billion debit and a half-billion credit should show 2,500 million outstanding. Instead, building the running totals fails once a balance no longer fits in a 32-bit number. Separately, the voucher field map sends the credit-in-UF field to a column name that does not exist in the default and "Daymer" templates, so that amount is lost or errors on import. Both need to work so large companies' ledgers read correctly.

The routine that builds running balances per RUT takes the first row's RUT into TotalF[1]. It then walks every row of CARGA and adds each row's SALDO into TotalF[0]. On the last row it writes the total into the ACUM column. Each SALDO string goes through Convert.ToInt32 before it is added. A document balance of 2,500,000,000 is larger than Int32 can hold, so the conversion throws. Even if each single row fit, the accumulated total could still pass the same limit. Chilean peso amounts on big accounts easily reach billions, so this is a real case and not a corner case.

The smallest correct fix is to parse SALDO with Convert.ToInt64. The total then carries the full value. I keep integer parsing instead of moving to decimal because SALDO is held as whole pesos in this flow, and the rest of the routine works with integers. This only compiles and keeps the value if TotalF[0] is already a 64-bit or wider type. I still need to check how TotalF is declared. If it is an int array, the declaration has to widen too. Any code that later reads ACUM or TotalF[0] as an int would also need widening. The RUT conversion into TotalF[1] can stay 32-bit, because RUTs such as 76086428 fit comfortably.

The second problem is in PlantillaCbt. It returns a 24-by-2 map from internal voucher field names to source column names. Most pairs map a name to itself, or to a friendlier Spanish header for "Daymer". The CODEHUF entry, though, maps to "CODHUF", with the "E" missing. This happens in the default array and in both branches of the "Daymer" case, whether DBF is true or not. Anything that uses the second column to find or write the UF credit column looks for a name no table has. I correct all three to "CODEHUF" so the field lines up like its sibling CODEDUF.

I considered pulling the repeated arrays into one shared base with per-template overrides, which the copy-pasted structure invites. But that is a broader refactor of a function other templates will likely join. For now I fix the mapping value in place and leave the shape alone. I should also search the project for other uses of "CODHUF". Code that was written to match the misspelling would break once the map is right.

There are edge cases on the balance side. A document that is fully settled, like one with 50,000 debit and 50,000 credit, must still total zero without trouble. Negative balances must parse as Int64 just as well. If SALDO arrives as an empty or decimal-formatted string, Convert.ToInt64 throws just as ToInt32 did. That is not new, but I should keep it in mind in case the source ever yields fractions.

Tests should set up a working company and client, write the chart of accounts with account 1201001 as type 2, and load the client's CBT724 with several documents. One document nets to 2,500 million, one is settled, and one falls outside the period. The key assertion is that the report builds without overflow and shows the exact 2,500 million balance and accumulated value for that RUT. The settled document should come out at zero. A separate check should confirm PlantillaCbt maps CODEHUF to "CODEHUF" for the default template and for "Daymer" in both DBF modes.